This code-behind cannot yet use ArcGIS Pro map, project and geometry types, add-in framework contracts, or DevExpress filter criteria without spelling out every namespace in full. Its combo-box handling should also target the DevExpress editor rather than the WPF control. The file should build cleanly with these references resolved.

Today the file imports ArcGIS.Desktop.Layouts and DevExpress.Xpf.Editors, but not ArcGIS.Core.Geometry, ArcGIS.Desktop.Core, ArcGIS.Desktop.Mapping, ArcGIS.Desktop.Framework.Contracts or DevExpress.Data.Filtering. Code that reaches for map views, project items, geometry or CriteriaOperator either fails to resolve or has to fully qualify each type. I could qualify each use inline, but the neighbouring code files pick up the same ArcGIS namespaces at file level, so adding directives here keeps things consistent and readable.

The file already aliases ListBox and ListBoxItem to the WPF types while also importing System.Windows.Controls and DevExpress.Xpf.Editors. I am following that pattern by aliasing ComboBox to DevExpress ComboBoxEdit. That changes what every unqualified ComboBox in this file means, so I need to check any existing uses that expect the WPF members. Bringing in ArcGIS.Core.Geometry next to System.Windows.Media probably makes names like Geometry ambiguous, and those need a look too. The real test is a clean build, followed by confirming that the combo-box handlers still behave as before.